The `destroy` behaviour's `Start`, `OnGUI` and `des` methods each assign `this` to a local variable named `ss` just to call `inst()` or `des()` on it. This is noise that hides what the methods do. The class should read plainly, with the reset button and startup spawning behaving exactly as they do now.

Right now `Start` stores `this` in a local `ss` of type `destroy` and calls `ss.inst()`. `OnGUI` does the same before calling `ss.des()` when the " reset " button at Rect(10,10,50,50) is clicked. `des` repeats the pattern, storing `ss` before `Destroy(Target)` and calling `ss.inst()` after it. The alias is always the current instance, so every call through it is the same as calling the method directly. The local just adds a line per method and makes a reader wonder whether some other instance is meant.

I'm dropping the local and calling `inst()` and `des()` directly. Behaviour doesn't change. The methods are already members of the class, and `des` being private isn't affected. `Destroy(Target)` still runs before `inst()` in `des`, so reset still removes the old object and spawns a new one. This is a readability cleanup, so the check is simply that the reset button and the spawn at startup work as before.